When the data folder has been moved, for example to a shared or custom location chosen by the installer or by changing the data path, the application still loads its configuration from its default root. It should start by reading configuration from the recorded data folder so relocated installations behave correctly.

In Suite, the first step today is Selrazo.Config.Configuration.MyCONFIG.Load(), followed by licence validation and the rest of startup. Configuration loading depends on Déclarations.AppRacine and CONFIG.GENERAL.mAppRacine. These probably still point to the default root, so a data folder recorded elsewhere is ignored and the wrong configuration, or none, gets loaded. The installers and ChangeDataPath already record the location, and MyLicenceProvider.MyLicence.GetDataPath() exposes it. That means I can read it before Load and point both root variables at it. I have to set both, because the Load code and later code may read either one.

I only want to override when the recorded path is non-empty and the directory really exists. An unset value or a stale folder then leaves the current default in place, and startup does not break. I still need to check whether GetDataPath can throw when nothing is recorded. A test should cover three cases. With a recorded existing folder, the configuration comes from there. With a recorded missing folder, it falls back to the default. With nothing recorded, nothing changes.